In the contracts report, a "documento único" contract (one whose values are stored as items under the contract's own due dates) shows its 500.00 total correctly, but its objects pane does not list the items behind that total. Users should see each object there (HOSPEDAGEM 300,00 and SUPORTE 200,00 here) with its group and value, as they do for ordinary contracts. The J32 UI test should pin this down.

The J32 test already builds a documento único contract the way frmContratos saves it: the contract carries its own due dates, and its values are items of 200.00 and 300.00. It then checks that the single row in ctrRelatContratos' dgvRelatContratos shows 500.00. The objects pane, lvObjetos, is probably filled from RelacaoContratosValores. That query reads only ContratosValores, and these contracts keep their values in ContratosItens, so the pane stays empty. The data-layer fix unions in the ContratosItens rows for contracts with xDocumentoUnico = 1, taking the period, ISS and protest settings from the contract row. The alternative is to make the report read items separately, but that would split one listing into two code paths, so I extend the query the pane already uses. The ORDER BY has to name the plain Descricao column, because a UNION can only sort on the result's own columns. That gives alphabetical order: HOSPEDAGEM before SUPORTE.

In the test, I assert the exact sequence of (Text, SubItems[1], SubItems[2]) from the ListView. That is the description, the "CONTRATOS" group and the value formatted with ToString("N2"), so the check works under any culture. It pins the order, the group and each value, and it sits right after the total assertion, inside the same report block. The summary comment gains the objects-pane clause.